The helper that returns the display name of a nation or club is called DualHolder06. That name says nothing about what it does, so anyone reading the player page, the staff assignment views or the club tabs has to look it up. Give it a descriptive name at every call site. Behaviour must not change.

In this page, ValueLabel shows DualHolder06 applied to the result of ProgressHolder118 on Sentinel121 of the player. Other call sites give a better idea of what the helper returns. The club tab header passes a club straight to it, and a status label passes the result of ProgressHolder118 on the player's team. So the helper probably turns a nation or club record into its display name. The name DualHolder06 is unclear and hides this. I am renaming it NationAndClubNameReader. The other choice would be a wrapper kept beside the old name, but that leaves two entry points for the same thing. A single rename keeps one clear entry point.

The rename has to reach every caller in the same pass. That includes the staff assignment views, the player summary, the staff group header, the club tab setup and the select button, or the build breaks. Nearby unclear helpers are getting descriptive names in the same sweep, for example WindowHeightSetter and AgeAndCurrentAbilityReader. There is no new logic, so the existing behaviour is what to pin down. A test should check that ValueLabel and the club tab header still show the same nation or club text as before.